The DevOps monitoring step does not work. When the worker runs it, it just throws "not implemented", so finished CI builds never become published versions. For each application the portal lists, a build newer than the version the portal holds should be packed into a zip in the shared versions directory. Files matching the application's exclusion pattern, and secret files such as the connection config, stay out of the zip. The new build number is then reported back to the portal and the drop folder is cleaned up. A build that is not newer must produce nothing.

Right now `DevOpsService.MonitorarDevOpsAsync` throws `NotImplementedException`, so any run with GeraVersaoTFS turned on fails straight away. The service has no dependencies at all. To do the job it needs several things: the application/build list from the portal (`IAplicativoBuildService`), the general portal configuration for the shared version directory, the first SQL server entry from the service bank configuration so it can query the build database, plus file handling and logging. I'll inject all of these through the constructor instead of reaching for statics, so the test host can wire in its portal stubs. The general configuration is only fetched when there is at least one application and a server entry exists. That keeps an idle run cheap and avoids failures when nothing is configured.

For each application, I compare the build found for its `BuildName` with the trailing build number in `VersaoAtual`. Only a strictly higher build is processed. The folder to zip is the drop directory for that build joined with `FolderPublished`. The zip goes into `DiretorioVersaoCompartilhada` with the version in the file name. The application's `ExcecaoCompactarVersao` pattern, here `*.pdb`, excludes files from the zip. The connection file `conn.xml` should also stay out, probably through a fixed rule in the service or the file helper, and I need to check where that lives. After publishing, the build is reported to the portal with `CodAplicativoBuild` and the numeric build, and the build's drop folder is deleted.

Edge cases matter. A build equal to the published one must be skipped, which is why the comparison is strict. The same goes for an empty application list or a missing server entry. The zip name has to end with the build number padded the way the version string is, for example `.00041]ERP.zip`, because other code probably finds versions by that name.

The test installs the ERP and builds a drop tree under `/srv/DropBuilds/ERP_CI/20261213.1/publicado` containing `bin/ERP.dll`, `conn.xml` and `ERP.pdb`. It points the portal's shared directory at a temporary folder and sets the stub build list to version `...00040`. It then asserts several things: exactly one zip exists, its name ends in `.00041]ERP.zip`, and its only file entry is `bin/ERP.dll`. The last record the portal received carries `CodAplicativoBuild` 5 and `Build` 41, and the `ERP_CI` drop folder is gone. Next it recreates the drop folder, deletes the zip and sets `VersaoAtual` to `...00041`, then asserts the shared folder stays empty. A `finally` block resets the stub build list to `[]` and removes `/srv/DropBuilds`, so other tests don't see leftovers.